On the purchase order update form, many controls do nothing when used. Clicking the quote/PO picker, the copy button, or the account help button does nothing. Pressing F2 in the account code box, or tabbing out of it, does nothing either. The same goes for grid clicks, edits and key presses, the find, previous, next and revert buttons, and the correspondent account controls. Each of these has a routine written for it, but the routine is never run. Users need these controls to behave as intended again so they can look up, copy and browse purchase orders and fill in account details.

The form's routines still hold the intended logic. pickQuote_Click loads a document in Add or Edit mode, and cmdCopy_Click switches to TabPage1 and starts a copy from browse state. h_cartcode_Click and cartcode_KeyDown open the account picker through HelpShow, and cartcode_LostFocus clears cartdesc and then looks the code up. None of these signatures carries a Handles clause, though. Nothing I can rely on wires them up with AddHandler, so the controls raise their events and nothing listens. That explains the symptom: the code is right but unreachable.

I could add AddHandler calls in a load routine. But this is a VB form, and the new ADHelp dialog uses Handles with WithEvents fields. Declarative Handles keeps each wiring next to its method and matches the rest of the project, so I'll add Handles to every orphaned routine. One detail to watch is that pickQuote_Click must handle pickPONO.Click, not a control named after the method. Elsewhere in the class the resize routine keeps its OEUpdtSLS_Resize name but handles Me.Resize, and cmdrev_Click handles cmdRev, which VB matches case-insensitively.

Handles only compiles if each referenced control is declared WithEvents in the designer part of the class. That covers pickPONO, cmdCopy, h_cartcode, cartcode, DataGridView1, cmdRev, cmdFind, cmdPrev, cmdNext, h_corrcode and corrcode, and I still need to check them. I also have to make sure nothing else already attaches these methods with AddHandler. If something does, each handler would then run twice, and LostFocus or CellEndEdit would repeat lookups or totals.

The same fix has to reach every partial file of POUpdtPUR: the grid handlers, navigation, correspondent account and resize. The empty DataGridView1_CellContentClick gets wired too, which is harmless. To test it, I'd confirm that clicking each button triggers its routine. F2 in cartcode should open the picker only when AddMode is 1 or more. Leaving cartcode with an unknown code should clear cartdesc. Grid CellEndEdit should refresh the line through Datagridupdate1, and a deleted row should refresh the totals.